In the main scene two pieces of UI misbehave. When a run starts, especially after a restart that skips the title, the start background can stay on screen, because hiding the title layer does not hide it. On the results screen the retry button does not come in as expected: it should appear together with the button panel and slide up from below the screen with the results, not sit hidden or pop up in place. Both need fixing so that restarting and retrying look right.

Right now the scene builder puts Panel_StartBack directly under the Canvas as a sibling of titleOutPanel. GameStart hides titleOutPanel, but that leaves the start background visible, and probably the restore button that goes with it. A restart skips the title, so the start background likely lingers over the run. Btn_Re is also a separate object under the Canvas. It is switched off with Off at build time and sits at the default position. The results flow shows Btn_Panel and tweens the button in, so a standalone, deactivated Btn_Re probably never shows up there or shows in the wrong place.

The simplest fix is to follow the hierarchy the runtime code already expects instead of adding more show and hide calls. I will create titleOutPanel first and parent Panel_StartBack under its transform, so one SetActive(false) in GameStart hides the background and whatever hangs off it. I will parent Btn_Re under btnPanel and drop the Off. The button then shows whenever the panel does, for both results and pause. To keep it out of the pause view until the results tween runs, I will set its anchoredPosition to (0, -1400), well below the screen. I still need to check that the tween moves Btn_Re from that spot to a visible place, and that pausing does not leave it sitting off screen in a way that matters.

Ordering matters. titleOutPanel must exist before startBack, and btnPanel before btnRe, so the btnRe line moves up next to the panel. Anything that used to look up Btn_Re or Panel_StartBack by path under the Canvas needs a look. A test should build the scene, call GameStart, and assert that Panel_StartBack is inactive in the hierarchy. It should also check that Btn_Re is active together with Btn_Panel, starts at y -1400, and ends up on screen after the results tween.